Several view model files in the ViewModels namespace carry using directives for namespaces they no longer reference. The leftovers clutter the files, trigger IDE and analyzer warnings, and hide real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports DataProvider, Properties, Helpers, Abstractions.ViewModels and Commands.Sorting from the PlatformIndependent.Microsoft tree. As far as I can tell the class body uses none of them. Abstractions, BusinessObjects, Commands, DataServices, Extensions, the Kali Common Abstractions, Util and PAL namespaces, and the System.Windows ones stay. Leftover imports like these probably build up when code moves between namespaces, and the sibling view models clearly have the same problem. I am cleaning up imports only, not editing members, so behaviour stays the same.

The risk is an extension method or an attribute that resolves only through one of these namespaces. The Sorting and Helpers namespaces are the likely candidates. I need to check that nothing in the body depends on them, and also watch for ambiguity once an import goes away. In one sibling file, dropping a namespace turns a qualified ZoomRangeSelector.ZoomRangeSelection field type into plain ZoomRangeSelection, so such qualifiers need checking too. No new test is needed. A clean compile with no new warnings, plus the existing tests still passing, is enough.